The invoice form still has leftover work-tracking marker comments around the health-fund invoice handler, naming an internal issue number and a tag. They mean nothing to readers and clutter the code. Remove them so only the real documentation for the handler remains.

In FaktureForm, the handler that builds the invoice to the health fund sits between two marker comments. The opening one cites an issue about events that no code handled, plus a tag, s10_ev, and a closing comment ends the block. These markers only track the work. The handler already has an XML summary saying it opens UpitnaWebLink in invoice mode, which asks for the period and has the service fill the focused invoice. The markers add nothing to that, and they read oddly in a finished form.

I am only deleting the two marker lines. The summary, the handler body with its ShowDialog in a Using block, and the neighbouring handlers such as btnZbirnoPrintanje_ItemClick stay as they are, so behaviour does not change. Other files probably carry similar s10_ev markers and need a look. No test applies beyond confirming the project still compiles.